When importing data, relation fields that point to companies are not picked up by the companies relations processor unless they are wired in by hand. Unclaimed company relation fields should be claimed automatically, before the general relations processor takes what remains. This lets company links get company-specific handling. Table names should also be used consistently across the import processors.

The company relations processor today only has the existing constructor, so it only handles fields that are passed to it explicitly. Its GetRelatedTable returns DataProvider.TableName.Companies, while the other import processors are moving from the scattered ItemStore, ModuleNames and ItemRelationTypes names to the shared Tables and RelationTypes constants. I want a second constructor that takes the import fields provider, asks it for the relation fields, and filters out the ones already reserved with GetUnreserved. From what is left it keeps only the fields whose ImportFieldDefinition.RelatedTable is Tables.Companies. The general processor then probably takes whatever is still unreserved, so processor registration order matters, and the place where processors are built still needs a look.

There are edge cases. GetUnreserved can probably return null, so I use the null-conditional before Where, and the base class has to accept a null field list. The cast to ImportFieldDefinition assumes every relation field really is one. I will also switch GetRelatedTable over to Tables.Companies, which assumes it holds the same value as the old name. A test should check that a company relation field is claimed by this processor and not also by the general one, and that non-company relation fields are left alone.